Two bugs in the matrix class. First, inverting a singular matrix through InvertFrom reports success and fills the target with NaN or infinite values. It should return false and leave the target untouched. Second, building a look orientation from a forward vector that points along the negative X axis gives a degenerate result. Both cases should produce valid output.

InvertFrom writes the inverse straight into this.m and always returns true. When A is singular, InvertCells probably divides by a zero determinant, so the target ends up full of NaN or infinity and the caller gets no signal. I'll compute into a temporary 16-element array and scan it for NaN or infinity. If I find any, I return false and leave this alone. If not, I copy the array in with SetCellsFrom. Checking the result covers every way the inversion can go wrong without touching InvertCells itself. A test should invert a zero or rank-deficient matrix, expect false, and confirm the original cells are unchanged.

In the orientation builder, the helper vector is swapped for the Y axis only when the dot product of forward and up is greater than limit. A forward vector close to negative X gives a dot product near -1, which fails that check, so the cross product for side comes out near zero. Comparing the absolute value of the dot product covers both directions. A test with forward exactly along negative X should produce a finite, orthonormal basis.